Stopping networking ends the update thread with Thread.Abort, both when a player signs out and when the game exits. On runtimes without Abort this throws, and even where it works it can cut the thread off while it is touching the session. Networking should shut down cleanly: the update thread finishes on its own, never keeps the process alive, and the manager can be started again afterwards. Join status must also report correctly.

The manager creates mUpdateThread to run UpdateInternal, which loops while mbQuit is false. There are two stop paths. The shutdown method that starts with Thread.Sleep(1), probably ABORTFORSIGNOUT, disposes mNetworkSession first and only then aborts the thread. The Exiting handler aborts it too. So the loop can be killed partway through an iteration, or keep using a session that has already been disposed.

I'll stop the thread cooperatively. Shutdown sets mbQuit, joins the thread, and only then disposes the session. The join is skipped when shutdown runs on the update thread itself, since joining itself would hang. Exiting only sets mbQuit. Marking the thread as background means it can't hold the process open if it is slow to notice the flag. Start clears mbQuit so a restart after sign-out runs again. The loop also exits if mUpdateThread is no longer the current thread, so a thread that has been replaced or cleared stops too. I should check whether mbQuit needs to be volatile for one thread to see the other's write.

Separately, the join path sets meStatus to AwaitingJoin after calling BeginJoin. If joinCompleteResult runs first, that assignment overwrites the result, so the status has to be set before the call. The same Exiting-abort pattern in the kick worker and the saving thread needs the same treatment. Tests should pin down three things: shutdown returns with no thread left running, a restarted manager hosts and accepts a joining peer again, and a join that fails or finishes immediately is not left showing AwaitingJoin.